The enum in IXVOTRA.Common.Enum ending in IXVOTRA_IDP is missing members that other parts of the project use, so that code does not compile. Those parts need names such as BAC, Gas, Vacuum and VA, and short spellings such as HP and DP as case labels. Existing numeric values must not change.

The enum today lists only the IXVOTRA_-prefixed members, ending with IXVOTRA_IDP, and all take implicit sequential values. The rest of the project refers to members that do not exist. Some are separate kinds, like BAC, CP, GC1000, Gas_K211, METEOROLOGY, Simple_RACK and Vacuum. Others are shorter spellings of existing entries, like HP for IXVOTRA_HP and IDP for IXVOTRA_IDP. Inserting new members in the middle would shift the implicit values, and anything that stores or compares these numbers would then read differently. So I append the new distinct members after IXVOTRA_IDP.

I declare the short spellings as aliases equal to their IXVOTRA_ counterparts, not as new members. That way a value that means HP is the same value as IXVOTRA_HP. One catch is that a switch cannot have both HP and IXVOTRA_HP as case labels, because they are duplicate constants. Enum.ToString may also return either name for an aliased value. Neighbouring enums need the same treatment, and CommonAliases.cs covers the remaining spellings. A test should check that IXVOTRA_HP through IXVOTRA_IDP keep their current numbers and that each alias equals its prefixed twin.